The job tests leave some flows the game depends on unchecked. Nothing confirms that going home from a running level brings back the main menu and hides level selection. Nothing confirms that stepping back from a locked car to an owned one clears the locked icon. The traffic test also enters the traffic car's collider and its trigger together, so it cannot show that the trigger alone stops the car and later releases it. The tests should cover each of these on its own, so regressions point at one cause.

The traffic test enters both "TrafficCar" and "TrafficTrigger" and then exits both. That proves the car stops and starts again, but either collider could be doing the work. I want the first half to use only the trigger. Enter it, wait one second and check `moving` is false. Exit it, check the car is still stopped at 0.4 seconds and moving after another 0.2. The rule-level test gets a matching exit, a 0.6 second wait and a check that `moving` is true again, so both layers agree on resuming.

The wheel check still needs its own part. I run it after the car has already resumed once, which also covers stopping a second time. This time I enter the trigger and then the car, record the wheel's x rotation, and confirm it holds still for a second. After both exits I advance one frame before asserting the rotation has changed. Reading it right after the exits could probably happen before any update has turned the wheel. I rename the test to use the singular "trigger".

For level selection, the test already reaches a state where "LevelButton2" is interactable. From there I start level 2 with `Menu.PlayLevel(2)`, let a frame pass, call `Game.home()`, and after two frames require "MainMenuScreen" live and "LevelSelection" gone. In the car test, after the locked car shows "1000 coins", I call `previousCar` and assert "LockedIcon" is hidden. Then I step forward twice, so the purchase still lands on the same car as before and the expected 1200 coins stays valid.